The private field behind AreUpdatesAvailable is misspelled as "_areUpdatesAvailalbe". It reads badly and makes the field hard to find when searching. Please correct the spelling so the backing field matches its property, without changing how the property or the refresh command behaves.

The AreUpdatesAvailable property is backed by a private bool named _areUpdatesAvailalbe. The getter returns it. The setter compares against it, returns early on an unchanged value, assigns it, raises OnPropertyChanged("AreUpdatesAvailable"), and calls RefreshCommand.RaiseCanExecuteChanged(). The logic is sound; only the field name has transposed letters, so a search for "Available" misses it.

I rename the field to _areUpdatesAvailable and update every use inside the property. The public property name and the notification string already read "AreUpdatesAvailable" and stay as they are, so bindings and listeners are unaffected. The field is private, so nothing outside this class can reference it. I still search the class for any other use of the old spelling so the build stays clean. Behaviour is unchanged. If tests exist, they should still confirm that setting an equal value raises no notification, and that a change raises the property notification and re-queries the command.